The horizontal test that checks that a configured step and the sliders give the expected angles and rpm never says which movement mode it runs in. Its result probably depends on whatever mode is already selected. It should pin absolute movement explicitly, so it checks one defined case every run.

Right now `PasoConfiguradoYDeslizadoresDanAngulosYRpm` prepares the test with `Ensayo.Preparar()`. It selects `rbnPasoConfig` and sets `nudIntervaloPaso` to 120. It then asserts three steps and goes on to the ramp slider and the later angle and rpm checks. It never touches the movement-mode radio buttons, so the angles it expects rest on whichever mode the form happens to be in. That is probably a default, or state left behind by another test sharing the form. If that mode changes, the test could fail, or quietly check something it was not written for.

I will check `rbnMovimientoAbsoluto` right after setting the interval and before the step-count assertion. That keeps every later assertion tied to absolute movement. I will also rename the test to end in `EnMovimientoAbsoluto`, so the name states the case it covers. I am not changing the expected numbers. Whether selecting the mode can itself change `nudNumPasosTest` still needs a look, and if it does the three-step assertion has to hold under absolute mode. A separate test could cover the other mode later.